Talvitia's vehicle menu has three screens that nothing exercises: the Database Editor, the WMI list and the Country list. Two of them fail under Mono today. Picking a make on the WMI screen can throw while the grid is rebuilt. The Country screen does not list the countries of the catalog the menu names when the host program never gave valvorio a connection. Both screens should follow what the user picks. There should also be a test that opens each screen from the menu against the shipped talvitiaicle catalog, makes picks, and checks the rows shown.

The existing test opens talvitia's menu on a copy of talvitiaicle.db and checks the makes in VIN Coverage. It then drives fenrozo's modal menu and Vehicle Labor list with a timer that picks up every visible open form, acts on it through BeginInvoke, and closes it. That timer code sits inline in the one test. So does the connection setup for the catalog and the projection of a grid column. A second test would copy all of it, so I want to pull the catalog connection, the column read, the combo or list pick and the dialog driver out into small static helpers.

The dialog driver needs one real change before I can reuse it. Today it grabs every visible form. In the new test, talvitia's own pub.fMenu stays open as an ordinary modeless window while the Country dialog runs. The timer would take that menu, hand it to the handler and close it under me. Limiting the driver to forms that are both visible and Modal keeps it to dialogs. Fenrozo's menu and its Vehicle Labor selector are dialogs, so the first test should behave the same. I also want it to keep the first exception rather than the last, because that one usually explains the rest.

On the WMI screen, PopGrid clears the grid's columns so that FormatGrid finds freshly generated ones by name. Under Mono, Columns.Clear empties the rows before it gives up the current cell, and then it reads that cell and throws. Setting dgv.CurrentCell to null before the clear avoids this. It is simpler than rebuilding the grid or rebinding the DataSource, and it leaves the column-regeneration approach alone.

The Country button builds pub.regCnn from the provider, database and security parts and then shows valvorio's fCountrySel. That form probably reads its connection from valvorio's own AppServices, which the button never fills in. So in a host that never set up valvorio, the form has no catalog to list. Constructing pub.reg as a cValvoRio with melratorApp and pub.regCnn before the dialog opens probably gives valvorio the connection the menu just built. I still need to check that the cValvoRio constructor really sets AppServices.regCnn.

The new test opens the vehicle menu on talvitiaicle through the catalog helper. In the Database Editor it picks Honda, 2003, Accord and LX, then expects the dgvTalviTia Submodel column to be just LX, which shows each pick narrows the grid. On the WMI screen it picks Honda and expects 19X, 1HG and 2HG. For Country it first resets valvorio.dll.AppServices.regCnn to its default, so an earlier test cannot leave a connection behind. It then clicks btCountry through the dialog driver, reads the Country column from fCountrySel, and expects Canada, Mexico and United States. Those values have to match what the shipped catalog copy holds.

Some edge cases matter. The pick helper uses FindStringExact, so a misspelt value gives index -1, which the control will probably reject, or at least the rows won't match. The year is picked as the string 2003 here, while the fenrozo test sets SelectedItem to the integer. The finally block restores OleDbConnection.SqlServerDataFolder as before. Each screen is closed, and the menu is closed last.